Several problems in the login and settings flow. A user whose user name or password contains characters such as "&", "+" or "=" cannot log in, because the credentials reach the server garbled. In some failure cases a failed login shows no message at all. The first time someone picks a language or verification method, the choice is not saved and the app does not restart. The login tab always says to use a COS account, even when CMS or Jukugo is the configured method. The login addresses for the COS servers should also use https.

The three login paths each build a form-encoded body or query by plain string concatenation. The COS path and the cramnet path join "userName=" and "&passWord=" directly to the raw strings, and the MD5 path does the same with the email. A password such as "a&b=c" therefore splits into extra parameters, and a "+" turns into a space on the server. The fix is to run each user-supplied value through Uri.EscapeDataString before concatenating. In the MD5 path the hash is hex and the cosNum comes from our own settings, so only the email needs escaping there. I am choosing not to switch to a different HTTP helper, because HttpPost is shared and the concatenation style is fine once the values are escaped.

The COS login URLs, both the numbered COS{0} form and the COS2Z fallback, still use http while the cramnet one already uses https. I am moving both to https so they match. The installer download URLs elsewhere are moving to https in step with this, so the completion check there keeps matching the strings it compares against.

The login failure handler shows "登录失败！请重新登录，或者尝试离线使用。" only when its condition holds. Otherwise it falls through silently and the user gets no feedback. I am adding an else branch that shows "登录失败！请重新登录。" without the offline suggestion, which probably does not apply in that case. Whatever the condition is, the user now always sees something.

In the settings-save routine there are two problems. When the config file does not exist, it writes a fresh document with the literal values "English" and "cms" and ignores the lang and cmsMethod the user just chose. Also, the tray-icon cleanup, mutex release and Application.Restart all sit inside the else branch, so on first use nothing restarts and the choice never takes effect. I am writing lang and cmsMethod into the new file and moving the cleanup and restart after the if/else so both branches reach them. One thing to check: Program.mutex.ReleaseMutex must still be called on the thread that owns it. This holds in both branches because it was already called from this method. The catch block still covers any failure during save.

The tab-0 status label always reads "请通过COS系统的账号和密码进行登录". I am reading GlobalResource.GetVerificationMethod and choosing the CMS text for "cms", the Jukugo text for "velravo", and the COS text otherwise. The two new strings need entries in the translation resources so GlobalResource.GetString can return them in each language. That still needs a look, since the resource files are separate from this one.

Tests should pin the following. A login with a password containing "&" and "+" reaches the server with the exact value. Saving settings when no config file exists writes the chosen language and method and triggers the restart. The status text on the first tab matches each verification method, including the fallback. A login failure through the path that had no message now produces "登录失败！请重新登录。".